Patrolling enemies can stall at a waypoint and never move on to the next one. This happens when the NavMeshAgent's stopping distance is larger than the patrol's reach tolerance. A waypoint should count as reached once the agent has stopped near it, whatever stopping distance the agent is given.

Right now EnemyPetrol advances currentPoint only when the flattened distance between the enemy and the current waypoint is at most reachDistance (0.5 by default). The agent, though, halts once it gets within its own stoppingDistance. If stoppingDistance is bigger than reachDistance, the agent parks outside the reach radius. The condition is then never true, and the patrol stays on one point forever. I'll compare against agent.stoppingDistance + reachDistance so reachDistance becomes a tolerance on top of where the agent actually stops. I'll also update the field comment to say this.

I prefer this over forcing stoppingDistance to zero or clamping reachDistance, because designers keep control of both values. MoveToIdlePosition has the same flaw with remainingDistance and arriveDistance, and gets the matching fix. A test should set stoppingDistance above reachDistance and check that the patrol cycles through all points.